The riser report code in the Quantum residential reports no longer builds against the current domain model. The wiring-notes legend refers to link-type and wiring-note enum members under names that no longer match. The grid-building helpers use a bare `Riser` type name, which clashes with the namespace the generator lives in. The riser document also has to depend on the concrete generator class, so it cannot be given a substitute when its page layout is tested. The report should build again and produce the same legend notes as before. The document should be able to take its view-data generator through an abstraction.

Right now `RiserViewDataGenerator` builds the riser report's view-data tree: a grid of floors by risers, then per-cell group data. It reads `Reports` preferences for sectioned columns and grouping. It then assembles a `RiserWiringNotesViewData` whose `WiringNotesTypes` flags come from `RiserPlaceHolderLinkHelper.SupportedLinkTypes`, the Quantum network check, the Athena processor check and `CreatePlaceHolderLinks`. The logic is fine. The names it uses are what break.

The first break is the type name. The file sits in `Belridor.Gulliver.QuantumResi.Reports.Riser`. When the compiler resolves a simple name like `Riser`, it walks the enclosing namespaces before it gets to the using directives. So it finds the `Riser` namespace inside `Reports` and stops there, instead of reaching the domain `Riser` class. `GetRiserGridViewData`, `GetCellsViewData` and `GetCellViewData` all take `Riser` parameters. The cleanest fix is to write `DomainObjects.Riser` at each use. An alias would add indirection, and renaming the namespace would ripple into every riser report file. `RiserLinkGroupByNoneViewDataCreator.CreateGroupViewData` has the same problem and gets the same qualification. Other creators in the namespace probably need the same look.

The second break is the enum members. As far as I can tell, the flags enum now calls its notes `QuantumNetwork`, `AthenaQS`, `QSLink`, `PanelLink`, `MyRoomPrime`, `MyRoomPlus`, `EcosystemLoop` and `PlaceHolderLinks`. `LinkType` spells `MyRoomPrime` and `MyRoomPlus` without underscores. I map each old member to its counterpart one to one, so each branch still adds the note it added before. `LegendMyRoomPlusLink` and `LinkType.Quantum_ZoneBox` keep their names and stay as they are. The same renaming is happening in the design code, where `ProductType.stand_alone` becomes `Standalone` and `LinkType.quantum` becomes `Quantum`. I should grep for other stragglers rather than assume this file is the last one. While I'm here, I'll also drop the `FloorPlan.Enclosures`, `InfoObjects.Geometry` and `DomainObjects.DeviceMap` usings. They appear unused, and any extra imported namespace could bring in another conflicting simple name.

Third, the generator should implement a small `IRiserViewDataGenerator` with `GetRiserViewData(RiserReportParameters)`. The riser document, which asks for view data when it lays out pages, can then hold the interface. I could have made the existing methods virtual and subclassed the generator. However, that drags in the constructor's resolved `floorPlanConfiguration` and the singleton preference reads, and a test double shouldn't need either. I still need to confirm that the public method's signature matches the interface exactly. I also need to check where the document constructs the generator, so it can receive the abstraction instead.

The edge cases are in the legend conditions, and they must not shift. For a QS link type, exactly one of `AthenaQS` or `QSLink` is set, depending on `DoesProjectContainAthenaProcessor`. The general myRoom-plus link note is set for either myRoom link. Each specific myRoom note is then added only when that exact `LinkType` is supported, so a project with both gets three flags. Eco and DALI links share `EcosystemLoop`. The placeholder note depends only on `CreatePlaceHolderLinks`, not on the link types. Preferences are still re-read per cell in `GetCellViewData`. I'm leaving that alone because it isn't part of this work.

A test should fix the flag set produced for representative `SupportedLinkTypes` combinations. It should cover myRoom Prime alone, Prime with Plus, a QS link with and without an Athena processor, a power-panel link, an eco/DALI link, and placeholder links on. A second test should give the riser document a fake implementation of the interface and check that its layout uses whatever that fake returns. Both only make sense once the project compiles.